Closing several selected displays, whether open or minimized, can take the wrong entries out of the display list. The list then no longer matches the set of displays actually queued for closing. The entries removed should be exactly the ones being closed, whatever order the selected indices arrive in.

Both close routines, one for displayList and one for minimizedList, work in two passes. The first pass collects displayList[indices[i]] (or the minimized equivalent) into closingList. The second walks indices backwards and removes the element found at each index in the list as it stands at that moment. That is only correct if indices is sorted ascending. If the caller passes them in selection order or any other order, an earlier removal shifts positions, and a later lookup picks up a neighbouring display. So the display that gets removed differs from the one added to closingList.

The items to remove are already captured. I'll remove the objects stored in closingList rather than re-indexing the live list. closingList may hold entries from earlier calls, so the item for indices[i] sits at closingList.Count - indices.Length + i. Sorting indices first would also work, but it changes the returned array's order, which callers may rely on. A test should pass unsorted indices and check that the remaining list excludes exactly the closed displays.